Setting a doctrine's need focus truncates fractional values to whole numbers, which discards precision. Also, building the opposite doctrine inverts the need focuses but leaves the always-liked and always-disliked preferences as they are. The opposite doctrine should be a true mirror, with fractional focuses kept intact.

The setter switches on `Need` and writes into `sustinanceFocus`, `offspringFocus`, `fellowshipFocus`, `abundanceFocus`, `esteemFocus` and `safetyFocus`, casting each value with `(int)`. The opposite-doctrine builder calls `GetOppositeFloat` on these same fields, so they are probably float-typed. If so, the cast only truncates: a 0.7 focus becomes 0. The fix is to drop the cast and assign `value` directly. Before that I need to confirm that the fields and `value` really are floats, since the assignment will not compile otherwise. Unsupported needs still fall to the default branch and log the warning.

The opposite builder fills in every focus field but never sets `alwaysLiked` or `alwaysDisliked`, so the opposite ends up with whatever defaults those fields have. Swapping them is the natural meaning of "opposite", which is what I want, rather than inverting each one on its own terms. Tests should check that a fractional focus round-trips through the setter unchanged. They should also check that the opposite doctrine's liked and disliked sets are the source's disliked and liked sets, and that building the opposite twice brings back the original preferences.